Several startup and menu tests decide whether a preference was cleared by asking only whether its key exists. That says nothing about what value a present key holds. The tests should check what value each of these preferences reads back as, so they pin actual behaviour.

Today the startup tests assert that "loadingGameplayScene" and "loadingMainMenuScene" are cleared, or, for "loadingGameplayScene", present only when p_gameFlag is set, by calling PlayerPrefs.HasKey. The same pattern appears in the menu and legacy menu tests for "singlePlayLevelToLoad", "s_qualitySettings" and "m_noGlueActive". Key existence alone leaves the stored value unchecked; "m_noGlueActive" is the clearest case, where HasKey can only say the key survives a non-reset, not what it holds.

I'll read each key with PlayerPrefs.GetInt and a sentinel default of -1. A cleared key then reads back as -1, and a set key must match its exact value: 1 for "loadingGameplayScene" when p_gameFlag is true, and 0 for "m_noGlueActive" when not resetting. One edge case: a key that really stores -1 would look cleared. None of these flags should ever hold -1, so the sentinel is safe here. HasKey may still be used in other files that need a look so the approach stays consistent.